When the chat server can't be reached, or the connection drops, the messenger fails as soon as logon finishes. Instead the friend list should still open and show every friend as offline, so the rest of the client stays usable without a server.

Today OnLogonCompleted calls EndLogon on the IChatService held in AsyncState and uses the returned id list directly. When the channel is broken or the call times out, EndLogon throws CommunicationException or TimeoutException inside the async callback. That exception escapes the callback, and the code that marks logged-on friends in black never runs. I want EndLogon wrapped so that only those two exception types are caught. In that case ids stays an empty list, and the UI-thread callback renders every friend as offline. Other exception types still surface, because they point to real bugs rather than network trouble.

The same pattern belongs in EndAddFriend, which treats a failure as -1 so the error prompt appears, and in EndSay, which posts an error message. The channel factory should return no channel when the socket can't connect. A test should open the list against an unreachable address and check that the form is visible, that proxy is null, and that friends are still listed.